In Rotate3DChar, the places that read and rewrite the hero platform's local Euler angles keep them in a variable named just `a`. That name says nothing about what it holds and is easy to misread. Give it a descriptive name so the rotation code is easier to follow, with no change in behaviour.

In two places, setHeroYAnglesToDefault and the pointer-drag branch, the code copies hero_platform.transform.localEulerAngles into a local `a`. It then writes back a new vector that keeps the x and z components and replaces only y. In the default case y becomes STANDART_Y_ROTATION_HERO, and during a drag it becomes base_rotation minus delta. The single-letter name hides the fact that the value is the current angle set. Nearby there are other short variables like delta and base_x, so `a` could be taken for an offset or an accumulator.

I'm renaming it to `angles` in both spots and leaving the logic as it is. Both are method-local declarations, so nothing outside the method depends on the name, and the drag branch declares its own copy inside its block. The name still needs to be checked against other locals in those scopes so the new declaration doesn't clash. This is a rename only, so no new test is needed. The only thing to confirm is that the default-reset and drag rotations still produce the same y values.